When a workstation configuration value such as the Org_Loc department code is typed and confirmed with Enter, only the code is saved and its description is lost. Saving should keep both the code and its looked-up name (0101 with 内科), and the test should check this.

The workstation config test sets "GZZ" as the config ID, then writes "0101" straight into bTextWSConfigValue and clicks btnWSConfigAdd. It only checks ConfigValue in BHD02050. Setting Text alone never runs the lookup a user triggers by pressing Enter, so ConfigExp is never filled and the test never notices. The name lookup probably hangs off key handling in the box's inner text box. So the test has to deliver Enter the way the keyboard does, and then assert ConfigValue || '|' || ConfigExp equals "0101|内科".

I'll use a shared Ui.Press helper rather than calling a key handler by reflection. It sends a WM_KEYDOWN to the box itself if it is a TextBoxBase, or else to its first child TextBoxBase. It tries PreProcessMessage first and falls back to WndProc. Doing it this way covers both paths Enter can take, and it needs no focus, which SendKeys would. The system config test gets the same check on Value and ValueDes for a new scope-5 query item T5. The cleanup delete at the end of this test also removes T5.